The view model in FieldSeeker.ViewModels calls its own DrawButtonClick method with a redundant "this." qualifier in a few places. The rest of the code calls members like ClearAllGraphicsOverlay and IsBusy unqualified. Make these calls consistent with that style so the code reads uniformly and style analyzers stop flagging it. Behaviour must not change.

The storm drain record-activity paths call this.DrawButtonClick(2) in two places. One is after switching BottomMenuType to the storm drain group. The other is after the "No nearby Storm Drain found." alert. The location path calls this.DrawButtonClick(0) after setting GeometryType to StormDrainPoint. Nearby statements such as ClearAllGraphicsOverlay(), IsBusy = false and EditFormFrameVisibility = true use no qualifier. The "this." is only noise and breaks the prevailing style. I drop it and keep the arguments (2 and 0) and the call order exactly as they are.

This is purely cosmetic, with one thing to confirm. No local variable, parameter or static member named DrawButtonClick can be in scope at these sites, or the unqualified name would bind to something else. In a view model method I don't expect one, but I still need to check before relying on it. Since the compiled calls are identical, no new test is needed. The existing behaviour of the draw-mode switching should just keep passing. Similar qualifiers elsewhere in the project probably get the same treatment.